The report designer's save handlers have numbered names, SaveCommandHandler2 and SaveCommandHandler3. Nothing in the names says which design each one saves, so wiring and maintenance are error-prone. The handlers should have names that say what they save: labels and pending (held) receipts.

In the main menu's design list, the "Bekleyen Fiş" entry builds an rpAskiFis report. Its saver is set to `p => new SaveCommandHandler3(p)`. The label designer screens attach SaveCommandHandler2 in their mdiController2_DesignPanelLoaded handlers. Both classes implement ICommandHandler over an XRDesignPanel, and only the trailing digit tells them apart. A reader has to open each class to learn what it saves. I'll rename them to match their purpose: AskiFisSaveCommandHandler for the held-receipt design and EtiketSaveCommandHandler for the label design. I'll move their files to match.

This is a pure rename, so the bodies stay as they are. Every use has to change together: the Kaydedici lambda here, both DesignPanelLoaded handlers, and the comments that name SaveCommandHandler2. I should search the rest of the project for any other references to the old names. A build checks the rename. A quick manual save from each designer confirms the behaviour is unchanged.